The kiosk text-configuration component in the KioskManager Blazor Hybrid components no longer builds. Its rendering logic decides whether to show the wording, foreground colour, background colour and font fields by testing `Config.Capacity` against members of `Brimera.Objects.UIConfig.CapacityConfig`, but the capacity type used for text configuration now lives under a different enum with differently named members. The component should compile against the current capacity type and keep the same visibility rules. The wording field still needs both `ShowText` and text-editing capacity, and each other field depends only on its own capacity.

The render method opens a "pf" div per editable field. The wording field shows when `ShowText` is true and `Config.Capacity.HasFlag(...OwnTextEditing)` holds. The foreground colour, background colour and font fields each show when `(Config.Capacity & flag) == flag` for `TextForeColor`, `TextBackColor` and `TextFont`. All of these point at `CapacityConfig`. The text capacity is probably now typed as `UITextCapacity`, so the old member references no longer resolve, or they would compare across mismatched enum types.

The fix is a mapping. `OwnTextEditing` becomes `UITextCapacity.CanEditText`, `TextForeColor` becomes `CanEditForeColor`, `TextBackColor` becomes `CanEditBackColor`, and `TextFont` becomes `CanEditFontSize`. The last one needs care. The old name suggests font in general, while the new one names font size only. I still need to check whether `UITextCapacity` has a broader font flag that matches the font field's contents better. I keep the existing condition shapes, `HasFlag` for wording and mask-and-compare for the others. The comment says they are equivalent, and rewriting them adds risk without benefit. I also leave the sequence numbers and markup alone so the render tree diffing stays stable.

If any new flag is a composite of several bits, the all-bits test would hide the field unless every bit is set. I need to look at the enum values to confirm each is a single bit, or that requiring all bits is intended. The sibling tab components are being adjusted at the same time. Their `Dispose` methods become `public override`, which suggests `KioskTabBase` now exposes a virtual `Dispose`. Those changes are separate from this component, but the whole project should be built together.

A test should render the component with each capacity flag set alone and with `ShowText` toggled. It should assert that exactly the matching field appears, and that the wording field needs both the flag and `ShowText`.